The sidebar button that opens the dashboard panel is named `btnEmoji`, even though it only ever shows `pnlDashboard`. The misleading name confuses anyone reading the form code or writing UI tests that look controls up by name. The control should carry a name that matches its purpose.

In the main window, `btnEmoji_Click` calls `ShowPanel(pnlDashboard)`. The active-state highlighting also colours `btnEmoji` when `activePanel == pnlDashboard`. So the button is the dashboard tab in every respect except its name. I'm renaming it to `btnDashboard` and the handler to `btnDashboard_Click`, rather than adding a wrapper or alias, because there is no emoji feature tied to it. Every place that uses it has to move together: the field declaration, the construction in the designer section, `sidePanel.Controls.Add`, the styling block, the handler wiring, and the reset/active colour logic. The click event is wired both in the designer section and in the setup code. I'll keep both and rename both so nothing else changes.

The tests find controls by string name through `App.Click`, so the compiler won't catch a stale reference. Both `App.Click("btnEmoji")` calls in the test file, one before refreshing the dashboard word count and one in a `finally` block, must become `"btnDashboard"`. The word-count test should then confirm that clicking the renamed button still reaches the dashboard and that the refresh updates `lblWordCountValue`. I should also search the project for any other string uses of "btnEmoji".